The retention code that reads facet counts from the query layer, the per-custodian document counts and the IS_VISIBLE true/false counts, should line up with the updated query layer API. It should build cleanly and return the same counts as before, without forcing facet results through an explicit dictionary cast.

Right now both facet lookups in this retention code call QueryLayer.Execute with SearchType.FACET and cast the result to Dictionary<string, int> before enumerating it. One call builds the query from finalQueryLst with an AND operator after adding the CUSTODIAN facet with count 0. The other runs finalmbxGUIDOwnerQry after adding the IS_VISIBLE facet with count -1, and compares each key in lower case against "true". The query layer surface is being tightened alongside this; other callers are dropping casts such as the ulong on resultOffset. The facet path of Execute probably now returns a typed result, which makes these casts redundant at best and a source of build friction or a hidden runtime cast failure at worst.

I will drop the casts and enumerate the result directly, keeping the KeyValuePair<string, int> loop variable. I still need to confirm the facet overload's return type. If it turned out to be a non-generic enumerable, that explicit loop type would quietly cast each element at runtime, which I don't want. Other Execute(SearchType.FACET, ...) callers probably need the same cleanup. A test should pin the custodian counts and the "true" visibility count for a known index.